The DZ_BAHT_TSSB and DZ_HWTYYBJZM tables have no data provider on the SQL Server side. DataRepository and the services already expect to reach them, but no provider for these two tables is declared, so the data layer is incomplete. Both tables should be reachable through the SQL provider in the same way as every other table.

The SQL provider class exposes one lazily created table provider per table. Each is a backing field plus an override property whose getter returns Table(ref field), as with _DM_TSSH_YD, _DZ_LLJG_SCDJ and _XX_FPCODE. DZ_BAHT_TSSB and DZ_HWTYYBJZM have no entry. Per the surrounding work, the data layer hands out these providers and the services call their CRUD, but no provider base or SQL class was ever declared. For these two tables I am adding abstract bases in CalvaNix.Data.Bases that derive from EntityProviderBase over the entity and its key. Next to the other table classes I am adding empty SqlDZ_BAHT_TSSBProvider and SqlDZ_HWTYYBJZMProvider classes.

In this file I follow the existing pattern and add a field and override property for each, named DZ_BAHT_TSSBProvider and DZ_HWTYYBJZMProvider. I place them near their neighbours. I am not writing custom construction, because Table(ref ...) already handles lazy creation like it does for every other table. The overrides imply matching abstract or virtual members on the provider base class. Those still need a look and may need adding. A test should check that both properties return a non-null instance of the right Sql type, and that repeated access returns the same cached object.